The tutorial quest popup still uses the old string-group and shortcut identifiers: `StrParam.eGroup.STR_GROUP_TUTURIAL` for its description text and `Define.eShortCut.HEROMANAGEMENT` for its hero shortcut button. The rest of the UI is moving to the new string-category and mission-shortcut definitions. This popup should resolve its tutorial text and hero destination through those same definitions, so it keeps building and behaving as it does today.

Right now `init` fetches string 240 from StrMGR using the `StrParam.eGroup.STR_GROUP_TUTURIAL` group. `OnClickShorcut` calls `ShortCut.MoveShortCut` with `Define.eShortCut.HEROMANAGEMENT`. Other UI files are already switching from `StrParam.eGroup` and `StringType` to a `Category` enum, for example `Category.OUTGAMEUI` and `Category.OUTGAMEUI2`. This popup needs the same treatment or it will fall out of step with the string tables. The tutorial group maps to `Category.TUTORIAL`, and I keep index 240 unchanged. For the shortcut, the hero-management destination is now `H_MISSIONWORK_SHORTCUT.MISSION_SHORTCUT_HERO`. I still need to confirm that it lands on the same hero screen.

`Category` is referenced unqualified here, so I switch the `ComUtils` import to `using static ComUtils;`. That probably means the enum is nested there, though I should verify. The `DataStruct` import looks unused once the old types go, so I drop it. I also need to check that `QuestTutorialData` still resolves without it.

A quick check should cover two things. The popup should still show the same tutorial text for index 240, and the shortcut button should open the hero screen before the popup closes through `BackButton`.